In GameManager's round timer, the local that holds distorter.currentDistortion is named currentRound. It tracks the distortion level, not the round, so the thresholds are misleading to read. The name should say what the value is, and behaviour must stay the same.

Right now the update logic reads distorter.currentDistortion into a local called currentRound. It then compares timeRemaining against three quarters, half and a quarter of roundTimeInSeconds. Each check also requires that value to be below 1, 2 or 3 before calling distorter.Distort with the next level. The value is the distorter's current level, not a round number. Anyone reading "currentRound < 2" could think the code counts rounds, when it really stops a distortion level from being reapplied. I'm renaming the local to currentDistortion to match its source field.

This is a pure rename. The conditions, bounds, else-if order and Distort arguments stay exactly as they are. I'm keeping the local rather than reading distorter.currentDistortion inline at each check, so the value is read once per pass. MiniTask_Manager gets the same naming cleanup (child, taskObject, task) alongside this. No test should change. Any existing check on distortion timing should still pass unchanged.